Tests that need to see JobidTable's private static job table each repeat their own reflection lookup of the "_hash" field. Both the Expire helper and FinishAll in this test class do it. The lookup should live in one shared place, so that a rename or type change inside JobidTable only has to be fixed once.

Right now FinishAll gets JobidTable's static "_hash" field through reflection, with NonPublic and Static binding flags, and casts it to IDictionary. It then copies the keys into a list and marks every job PrintJobOk through _table.UpdateStatus. The Expire helper in the shared test base builds the same reflection chain inline. Two copies of a fragile private-field lookup will drift apart the day JobidTable changes.

I'm adding a protected static Jobs property to the base class that returns that dictionary. Expire and FinishAll will both index or enumerate it. I'm keeping the ToList snapshot in FinishAll because UpdateStatus might change the table while we walk it. Once the lookup moves out, the System.Collections and System.Reflection usings in this file are no longer needed, so they go. Behaviour shouldn't change, and the existing tests that use FinishAll and Expire should pass as before.